Tests that want to play through only the shared (common) tutorial in the Game scene currently have to mark the game-specific tutorials complete by hand before loading the scene. Loading the Game scene should directly support leaving just the common tutorial pending, so such tests stay short and consistent.

Right now GameScene.Load takes a single tutorials flag. When it is false, every id in both TutorialData.GameStates and TutorialCommonData.GameStates is completed. When it is true, nothing is completed. GameTests works around this. When commonTutorial is set, it completes the TutorialData.GameStates ids itself and then calls Load with tutorials: commonTutorial, so only the common ones stay open. That logic belongs in the helper, not duplicated in each test.

I'll add an optional commonTutorial parameter, defaulting to false so existing callers are unaffected. It filters the common states out of the completed set, and the game-specific ones are still completed. I'm keeping this as a separate flag rather than reworking the tutorials flag, because tutorials: true must keep skipping all completion. Then GameTests simply calls Load(commonTutorial: commonTutorial). A test should pin down that, with this flag, game tutorials are marked complete while common ones remain pending.